The iso/top-view coordinate helpers in AppData are spelled "Transorm…" instead of "Transform…". The same misspelling runs through their scratch buffers and through every call site that uses them. A separate cell accessor, GeteRelationalOffset, carries a stray "e". These typos make the helpers hard to find by search and easy to mistype. They also look careless to anyone reading the geometry code. The names should be spelled correctly everywhere, and behaviour should not change at all.

AppData exposes TransormTopViewX/Y and TransormTopView, which map iso coordinates to top-down ones with x = isoX + 2*isoY and y = isoY - isoX/2. It also has the inverse TransormIsometricViewX/Y and TransormIsometricView. The array versions write into the shared fields transormTopView_tmp and transormIsometricView_tmp and return those same arrays. The doc comment on the inverse refers to "TransormTopView" too. The only problem is spelling. The arithmetic, including the integer division that can drop odd remainders, is fine and stays exactly as it is.

I'm going to rename everything in place, without keeping the old names as forwarding aliases. The project builds as a single unit, so the compiler will flag any call site I miss. Keeping both spellings alive would only preserve the thing I want gone. The callers I know of are the cross-point helpers that fill crossPointTmp_ and crossPoint2Tmp_ by going to top view and back. The scratch array fields are declared with the other _tmp buffers, and those declarations need renaming too. While I'm on typos, I'll also rename the cell's GeteRelationalOffset to GetRelationalOffset and update its caller, the evade-map code.

Any reflection, string lookups or serialized names that mention these identifiers would not be caught by the compiler. I probably have none, but a project-wide text search for "Transorm" and "Getе" afterwards is worth it. Since the shared-buffer semantics don't change, callers that hold a returned array still see it overwritten on the next call, as before. A test can pin the documented examples: iso (60,30) maps to top (120,0), and top (120,0) maps back to iso (60,30). It should also check that the renamed methods return the same shared array on repeated calls.